StageMgr has piled up noise that makes it harder to read and easy to misread. Some locals are created and then overwritten right away. One temporary is never used, one value is computed twice, and one name means nothing. A spawn-time update mutates the field inside a function argument. The boss-skip check in the voyage event loop compares against a bare index rather than the event it means. I want the file tidied so each line says what it does, with no change to gameplay: stage generation, voyage spawning and weapon placement should behave exactly as they do now.

Several spots in this class do work only to throw it away. GenerateEndlessStageData declares a StageData and assigns it on the next line. The enemy-group loop builds a fresh EnemyGroupData and then immediately replaces it with an element of m_EndlessEnemyGroupArray, so that allocation is dead. The helper that picks a point around the player copies _radi into a local for no reason. It sets random to 0 and then overwrites it. It also assigns PlayerControler.I.GetPlayerTransf.position to result twice in a row. GetWeaponPrefab stores the array element in a local just to return it, and the weapon-spawn-at-position method copies _pos into spawnPos. In the random weapon placement, the GameObject returned by Instantiate is stored in weapon and never read. In the stage object swap, a temporary is created only to be assigned to m_StageObj. I'll fold all of these into direct expressions or declare-and-initialise forms.

The line that needs the most care is the voyage spawn-time update. Right now the field is decremented by 0.03 inside the call, and the clamped value is then written back to the same field. The final value comes out the same as clamping m_VoyageEnemySpawnTime minus 0.03, because the outer assignment always wins. Writing it as a plain subtraction keeps that result and removes the side effect hidden in an argument. The bounds stay at 0.1 and 10.

In the same coroutine, the event loop skips i == 1 when _canBossSpawn is false. That 1 is meant to be the boss-hunt event, so I'll compare against (int)VOYAGE_EVENT.HuntBoss. This is only behaviour-preserving if HuntBoss really has the underlying value 1. I still need to check the enum declaration for explicit values and member order before relying on it. If it isn't 1, today's code is skipping a different event. That would be a separate bug to raise rather than fix quietly inside a cleanup. I could instead add a comment next to the literal 1, but an enum reference keeps working if the enum is reordered, and a comment would not.

I'll rename rate2 to appearanceRate, since it holds the result of GetAppearanceRate. That makes the cumulative-rate roll read naturally next to rateTotal. I'm dropping the unused weapon variable rather than discarding it with an underscore, because the Instantiate call on its own states the intent clearly.

For the enemy-group change, it doesn't matter whether EnemyGroupData is a class or a struct. Before and after, data ends up holding whatever m_EndlessEnemyGroupArray[random] holds, so the later checks on m_EnemyNo and any use of data see the same thing. The removed allocation never reached anything observable, except perhaps a constructor with side effects, which I should confirm. Nothing outside this class should need to change, since every public signature here stays as it is.

There's no behaviour to add, so testing is about showing nothing moved. The voyage spawn time should still drop by 0.03 per interval and settle at 0.1. With no boss allowed, the boss-hunt event must still be the one skipped, and the other events must remain selectable. Endless stages should still become boss stages when CurrentStageNo % 5 == 0. Spawn points around the player should still land at exactly _radi from the player's position at one of the 20 angular divisions.